Several connection-manager operations, including the BLE scan, the BLE services query and the accelerometer upload, each repeat the same steps. They send the command, wait for an Ack that reports how many extra packets will follow, read that many packets one by one, and stop on the first read failure. Because every copy is written by hand, the copies drift apart in logging and error handling. We want this write/ack/read-N flow to live in one place so each operation only turns packets into its own result. Callers should see the same results and errors as before.

Today each operation builds its command and calls Link.WriteAsync. It then reads the Ack through AdvancedReadInternal and turns it into a count with ToAdditionalResponsesCount(ResponseId.Ack), and logs "Expected packets". A for loop then calls AdvancedReadInternal once per packet and returns the first failure it hits. The BLE scan parses each packet inside the loop with GetBleAdvertiseInfo, and the services query does the same with BleServicesParser. The accelerometer upload collects raw AdvancedResponse objects and passes them to AccResultParser afterwards. The protocol part is the same in all three. Only what happens to each packet differs.

I plan to add one helper, GetAdditionalResponses(command, ackId, cancellationToken). It does the write, the Ack read, the count and the N reads, and returns a Result that holds the list of packets. The per-packet parsing stays with the callers. I could instead pass a per-packet callback into the helper, which is closer to how the BLE loops work now. But returning the list fits AccResultParser, which wants the whole collection, and it keeps the helper free of caller-specific types. The helper probably belongs in the shared base of the connection managers, since the accelerometer manager needs it too; I still need to check where AdvancedReadInternal and Link are reachable. The "Expected packets" debug line should move into the helper so the log stays the same.

Edge cases. An Ack that reports zero packets should give an empty list, so each caller returns an empty result as it does today. A failed read partway through must still fail the whole call with that read's error, not return the packets read so far. In the BLE scan I am moving from OnSuccess chaining to reading GetBleAdvertiseInfo(packet).Value directly. If GetBleAdvertiseInfo can return a failure, that error used to reach the caller, and now reading .Value may throw instead. I need to check this and not quietly drop the failure path. The scan path also uses command.Value without checking the ToResult outcome, same as before; that is unrelated, but worth remembering.

Tests should use a fake link. With an Ack reporting N packets, the helper should read exactly N more packets and return them in order. A failed write, a failed or malformed Ack, and a failure on any later read should each give a failed Result carrying that error. For each caller, a successful run should produce the same parsed ResponseValue or AccResult lists as the old loop did for the same packets. A zero-packet Ack should give an empty success.